The hero book lobby popup is cluttered with explicit casts the compiler does not need. Examples are a delegate cast wrapped around the lambda passed to the hero info lookup, casts of both sides of a null check on the clicked hero element, and object casts on every item added to the grid list. They make the filtering and click code harder to read and review. I want this class written in plain, idiomatic C#, in line with the matching cleanup in other UI classes, with identical runtime behaviour.

The popup has three spots with redundant casts. First, it builds its hero list by looping eUnitName keys from jordy while the key is below 37. For each key it finds the HeroInfoData whose hero_seq matches, passing a lambda explicitly cast to Predicate<HeroInfoData>. Second, OnClickHero casts both the fetched UI_Element_HeroBookHeroBig and null to UnityEngine.Object before comparing them. Third, the grid filter casts each unit to object before adding it to an ArrayList, in the all, tanker, dealer and support branches. None of these casts changes which overload or conversion is chosen. List.Find already takes a Predicate, so the lambda converts implicitly. ArrayList.Add takes object, so the upcast happens anyway.

The one cast that needs a moment's thought is the null check. A Unity component compared with null must go through Unity's overloaded equality, so that destroyed objects count as null. UI_Element_HeroBookHeroBig is probably a MonoBehaviour. If so, a plain `component == null` still binds to the UnityEngine.Object operator, because the overload is inherited. I'll confirm that the type derives from UnityEngine.Object before dropping the cast. I'm leaving the `(int)` casts on Unit_Idx and on key alone, because those are enum-to-int conversions the compiler really needs. I'm also not switching the ArrayList to a generic list, since that would change what the grid consumer receives.

The sibling dungeon lobby has the same shape and gets the same treatment, so the two classes stay parallel. Behaviour has to stay unchanged. A check should show that each sort type yields the same grid contents as before. It should also show that clicking an object without the hero element, or one whose component has been destroyed, still returns early without hiding the lobby.